The chat code calls the media picker's path helper through its lowercase, Java-style name, which does not match the PascalCase naming used across the rest of our C# code. The chat and gallery-selection paths should resolve content URIs to file paths through a consistently named helper call, with no change in behaviour.

Today, after an image or video in a chat message is saved through MediaHelpers.SaveAndGetImagePathUri or SaveAndGetVideoPathUri, the resulting URI goes to PathHelper.getPath. The returned path is parsed back into FileURL. The gallery result handlers in the other activity use the same lowercase call. The only issue is naming: it is a Java-style method name in a C# codebase. Functionally nothing is wrong.

I'd rather not rename getPath itself in AndroidMediaPicker.Helpers, because other callers may still depend on it. Instead I add a thin PascalCase GetPath that simply forwards to getPath, then switch every chat and gallery call site over. Because it only forwards, the null-on-failure behaviour and the fallback that copies into app storage carry over unchanged. That still leaves Android.Net.Uri.Parse receiving null when nothing matches, the same as now. A test only needs to check that GetPath returns exactly what getPath returns for the same URI, including null.